Dio's skill tuning numbers, such as the time-skip dash distance, stand costs and damage coefficients, are hardcoded literals spread across many skill states. That makes balancing tedious and error-prone. Each tunable value should live in one shared place so it can be adjusted without editing every skill.

The time-skip dash state hardcodes three tuning values. Distance returns 24, the stand charge passed to standUser.UseStand is 20, and the overlap attack damage is 4 times damageStat. The other Dio skills do the same with their own literals: Muda's 25 stand cost and 3.5/9 coefficients, BehindYou's range, blink distance and damage, the dive's leap speed, radius and stop duration, and the time stop's 5-second length. The fix is to pull all of these into one DioStaticValues class and have each state reference it. That keeps the numbers together for balancing, and it is simpler than adding per-state virtual properties. For this state I'm only moving distance, stand cost and damage coefficient. The knockback force, proc coefficient and the stand animation timings stay inline.

Distance is still virtual, so subclasses that override it keep their own values. The summary comment that gives "24 / 0.18" could go stale if the constant changes, so I should probably reword it. DioStaticValues must define timeSkipDistance as 24, timeSkipStandCost as 20 and timeSkipDamageCoefficient as 4, so behavior stays the same. A test should confirm that each constant equals the literal it replaces.